Skeleton generation breaks when the Voronoi region layer cannot be produced. Instead of stopping cleanly, it carries on with missing data. Separately, validation rejects valid Voronoi regions because it tests the outer-boundary feature wrongly. Failures should end cleanly with the progress dialog closed, and only truly illegal regions should be flagged.

Both Skeletonize and the validation path call getVoroRegoin() and pass the result straight on, to vrEdgeFromVrRegion or ValidateSkeleton, with no null check. When region generation fails, probably because the geoprocessing step produces nothing, these callers dereference null and the progress dialog stays open. I'll return early when the feature class is null: an empty ArrayList from Skeletonize and false from the validation method, hiding m_ProDlg first in both cases. I still need to check that callers treat an empty list or false as a normal outcome.

In ValidateSkeleton, the check for a region that does not contain its source feature only warns when outBoundID == -1. That depends on whether an outer boundary was found at all, not on which feature is being checked. The real question is whether nFID is the outer boundary, so the condition should become nFID != outBoundID. Tests should cover a null region layer in both entry points, a valid layer where only the boundary region fails containment (no warning), and an ordinary feature outside its region (warning, returns false).